Several UI tests for the search-and-replace tab repeat the same three-step setup: switch the main tab control to the second tab, then type into the find box and the replace box. The copies drift. One test sets only the replace box and leaves the find box at whatever it held before. I want one shared way in the test class to drive that tab, used by every test that needs it. Each test should then state plainly what it searches for and what it replaces with, and stay short and consistent as more cases are added.

The test class already has small helpers such as `Preview` that find controls by name through `Find<T>`. The search-and-replace tests do not use one for their setup. The "mkv" case and the "Show ep" case each select index 1 on `mainTabControl` by hand, then set `findTextBox` and `replaceTextBox`. The error case sets the tab index and only `replaceTextBox` to "b". The find box keeps its default contents, which is probably empty.

I'll add a static helper next to `Preview` that takes the form, the find text and the replace text, and does all three steps in the same order as the existing copies: tab first, then find, then replace. Keeping that order matters if the form reacts to text changes while the tab is active. A helper that only sets the two text boxes would still leave the tab selection duplicated. I'm not adding a helper that clicks the button, because the tests click different buttons ("buttonX1" for preview, "buttonX3" for rename) and assert different results on the click.

The one change in behaviour is the error case. It now passes an empty string for the find text, so it says outright that it tests a replace with an empty search term. If `findTextBox` is already empty, setting "" again probably raises no TextChanged event, so nothing changes. I still need to check that the form doesn't put placeholder text in that box. If it did, the test would now cover a different path, and the expected "Error" result from `Click` would need another look.

No production code changes, and the assertions stay the same. The "mkv" test must still expect no messages and the preview "MKV talk.mkv", "MKV.mkv". The "Show ep" test must still get one message and the sorted directory listing with "Other ep3.mp4" left alone. The error test must still get "Error" and an empty preview. If all three pass unchanged with the helper, the refactor keeps the old behaviour.